The mutual fund wealth screen can hang when the portfolio breakdown has a missing slice. If any of the pie graph categories (cash, fixed income, multi-asset, equity, alternative, other) has no value, building the page URL fails. The form's load routine then swallows the error silently and leaves the full-page waiting sign up forever. Users get a frozen screen with no explanation. A missing category should count as zero so the page still loads. Any other failure during loading should take the waiting sign down and tell the user what went wrong.

Right now BindingGraph passes the six PieGraph fields straight into SendQueryString, which takes params object[]. These fields are nullable, so a slice with no value is boxed as a null element. SendQueryString calls ToString on each element, and its own doc comment says a null element throws. The exception probably travels up into MainLoadForm, an async void method whose catch block is empty. The only call to FullWaitingSign.RemoveWaitingSign sits at the end of the try block, so any throw skips it and the user is left staring at the spinner.

I'm fixing this in two places. At the call site I coalesce each field with ?? 0, so a missing slice shows up in the token as 0. That keeps the six-field order the comment above the call depends on. I could make SendQueryString skip or stringify nulls instead, but skipping would shift positions in the token. Zero is also the natural meaning of "no allocation". Fixing it where the data is known to be nullable keeps the helper simple. Second, the catch in MainLoadForm should stop swallowing errors. It removes the waiting sign using the same NavigationUtils.GetPage(this) call and awaits ErrorUtils.ShowErrorDialog on Application.Current.MainPage with the exception. The method is async void, so nothing upstream can handle the error; the catch has to. I still need to check that RemoveWaitingSign is harmless if the sign has already been removed, or was never added when the throw happens early. The doc comments on SendQueryString and MainLoadForm both describe the old behaviour, so I update them.

A test should feed a PieGraph with one or more null fields and check that the token carries 0 in those positions, in the same order. Another test should force an exception inside MainLoadForm and check that the waiting sign is removed and the error dialog appears.